Bank statement XML is loaded without ever being checked against the schema, even though schema validation is configured, so malformed statements get through. The GenerationDate we write out uses a culture-dependent format, so other tools and our own loader can't parse it reliably. Both should follow the XML standards.

In the loading routine I build XmlReaderSettings with ValidationType.Schema and wrap the input in a validating XmlReader named vreader. But xmlDoc.Load is then called with the raw reader, so the validating reader is created and thrown away and no schema check ever runs. Passing vreader to Load makes the settings take effect. Invalid documents should now raise validation errors, and that is the intent. I still need to look at whether callers expect that and whether the schemas are actually registered on xmlrSettings.

On the writing side, GenerationDate.ToUniversalTime().ToString() uses the current culture's default format. It varies by machine and is not an xs:dateTime. XmlConvert.ToString with XmlDateTimeSerializationMode.Utc gives an ISO 8601 UTC value that round-trips. One edge case is that with Utc mode, a Kind of Unspecified is treated as UTC without conversion. A test should write a statement, reload it through validation, get back the same GenerationDate, and reject a document that breaks the schema.